Several tests open a level from level select by spelling out the same click, wait, press-and-release sequence on the start button, with raw coordinates copied into each test. Tests also slice the output buffer by hand to capture what one command printed. Both are repetitive and easy to get wrong. I want these tests shorter, with the shared steps written once.

Right now, starting a level means a test runs "click x y", "wait 1", "press 517 997", "release". The start button's coordinates are repeated in Jobs and in Rules. In Rules one test also adds "wait 3" and "wait 0.1" to that chain. Another test in Rules puts "wait 5", "click 360 700", "wait 2" and "screen" in one Run call after ToLevels. The leaderboards test records Output length, runs a click, then takes the substring. Game.Run does the same slicing internally for "screen". I'll add a Play(x, y) helper on Game that taps the cell and holds start. I'll also add Printed(command), which runs one command and returns only its output. Run then calls Printed for each command, so the slicing logic exists once. Printed reads from Output's StringBuilder and avoids building the whole string each time.

In Rules, the extra waits stay as separate Run calls around Play, so timing doesn't change. In the other Rules test, "wait 5" moves to before ToLevels, and the check asserts on Screen() instead. I still need to confirm that "click 360 700" and "wait 2" can be dropped and that Screen() shows level select with button "2". The existing assertions are the real check: levelnow equals 113, the GUIstate waits, and the leaderboard text match.